InteriorSlotPresenter has to show the florien background: load the sprite for a key, or reuse it if already loaded, and put it on the slot view's image. The managed AssetManager wrapper offers no way to ask the game's asset manager for that today.

Right now this part of AssetManager only exposes the logger getter. It follows a fixed pattern: a static method pointer resolved from the MibeVik.AssetManagement class, and a thin property that calls it natively. The presenter's florien background needs the game's native GetOrLoadAsyncEx, which takes a key and a UnityEngine.UI.Image. That method is generic over the asset type. So caching one pointer is not enough. It has to be closed over T before each call, and I do that through Closed<T>, which the class probably already defines for its other generic members; that still needs a look.

I look the method up once by name and by its System.String and Image signature, and keep it in a static field as the logger does, instead of resolving it on every call. The key is marshalled to a native string. The image goes through Il2CppObjectBaseToPtr, so a null image probably becomes a zero pointer and the native side has to handle it. The presenter also needs the InteriorSlotView getters, TextManager, AccessToken and StringHelper, which are added in other files. A test should check that calling the wrapper with the sprite type sets the sprite on the image for a known key, both when the asset is already loaded and when it is not.